Message ids have two names. DataMngr sends UIMsgEnum values, while listeners register through a parallel GameEvent enum, and one window even registers with a bare 0. Keeping the two enums in step is easy to get wrong, and a drift would silently route messages to the wrong handler. I want one name per message that senders, listeners and tests all use, so the ids cannot diverge.

At present UIMsgEnum holds PLAYER_HEART = 0 and PASSED_LEVEL = 1. GameEvent mirrors them as ChangeHeart and PassedLevel, each defined as the matching UIMsgEnum value. Senders call SendMsg with UIMsgEnum, while UIWinHome and these tests subscribe with (int)GameEvent values. UIWinEmbattle registers with a literal 0 and a handler called ReceiveEventOnEvent. The values match today only because GameEvent is defined in terms of UIMsgEnum, so the second enum adds no safety, only a second place to read and update. I could keep GameEvent and route everything through it, but senders already use UIMsgEnum and listeners work with int ids anyway. Deleting GameEvent and casting UIMsgEnum to int on the listening side is the smaller, clearer step. It also lets me replace the magic 0 in UIWinEmbattle and rename its handler to ReceiveChangeHeart. That handler's comment must keep the warning that a non-int payload makes the cast throw.

Removing the enum breaks every remaining reference, so UIWinHome's Register/UnregisterEvent pairs and the tests must switch over together. Any other GameEvent users in the project still need a search. In the tests, Listen and Forget should use the same UIMsgEnum ids that SendMsg uses. They should still pin down the delivery order, that Forget and UnregisterObserver take effect after the current frame's notifications, and that a message re-sent from inside a handler is delivered on a later Update. The ids are unchanged, so the expected payloads stay the same.